Moving mails to junk can be undone, but the Undo/Redo menu items cannot name the action, and the move cannot be redone after it is undone. Moving to junk should appear in the undo history like other folder moves, labelled as moving items, and support redo.

MoveToSpamCommand implements ICommandWithUndo. It exposes CanUndo, which is true when any of its recorded moves can be undone, along with Execute and an undo path. The undo manager, though, works with UndoManager.IUndoAction entries. Those entries need a display name for the Undo and Redo menu items and a Redo method. This command has neither, so it cannot be recorded and labelled like MoveToFolderCommand. That command now records a DelegateUndoAction named with Resources.UI.Forms.MovingItems.

I will make the command itself implement IUndoAction instead of wrapping it in a delegate action. Name returns the same MovingItems resource, so the menu wording matches ordinary folder moves. Redo simply calls Execute again. This needs care: Execute must be safe to run a second time after Undo, and it has to re-block senders as well as move the mails. I still need to check that. MoveOutFromSpamCommand gets the same treatment. A test should do execute, undo, then redo and confirm the mails end up back in junk with their senders blocked, and that Name is the MovingItems text.